Adding an ordinary invoice row to a split invoice that so far holds only non-invoice rows, such as a credit restriction (KRD) row, fails. The new row should behave like the first invoice row: it should copy the invoice's ledger number, VAT code and total, and not crash looking for a previous invoice line that does not exist yet.

In the row-adding logic, for line types other than KOR, KRD, GREK, MAGGRP and MAGTUS, the code picks the "copy the invoice" branch only when splitinvoicecollection is empty or SavedInvoiceRow is set. Every other case goes to the "remainder" branch, which calls splitinvoicecollection.Last with a FAC-or-MAGFAC predicate to inherit settings. If the collection already holds only a KRD row, or any mix without FAC or MAGFAC, that call throws. The existing comment even says so. Emptiness is the wrong test. What matters is whether an invoice item row exists to inherit from.

I'll change the condition to "no row with LineType FAC or MAGFAC exists, or SavedInvoiceRow". The second branch is then reached only when Last is sure to find a match. I prefer this to switching to LastOrDefault with a null fallback, which would duplicate the copying logic. The empty-collection case still takes the first branch, and I'll rewrite both comments to match. A test should build a collection holding just a KRD row, add a FAC row with SavedInvoiceRow false, and check that the new row has LineType FAC and copies the invoice's ledger number, VAT code and total.